The education and referral pages sometimes ask the app for a fresh account token. Today the education page's client carries its own refresh handling, and the referral page needs the same ability. Both pages should get refreshed tokens from the one shared account token source, never from a copy of it.

The container registers TokenProvider as a concrete singleton with no interface, so only code that depends on TokenProvider itself gets the shared instance. I want web-page code to depend on a narrow IWebViewTokenProvider instead. Registering that as its own singleton mapped to TokenProvider would probably build a second TokenProvider with its own token state. So I register a factory that resolves TokenProvider, which hands back the same instance. For this, TokenProvider has to implement IWebViewTokenProvider.

The refresh logic moves out of IEducationWebClient into a shared WebViewTokenRefresher. It keeps one handler per client: a second Subscribe for the same client replaces the first, and an empty token calls onFailed. I register the refresher and both web clients as singletons. That way the settings objects, which take IEducationWebClient or IReferralWebClient, and whatever subscribes on the page all use the same client instance. IReferralWebClient probably needs to extend IMedusaTokenRefreshClient too.

Tests should check three things. Resolving IWebViewTokenProvider returns the TokenProvider singleton. Each web client resolves to the same instance every time. After two subscribes, one request triggers exactly one refresh.